Pawns in Chessomatic can currently move straight forward onto an occupied square. After 1.e4 e5, the white e-pawn can "capture" the black e-pawn head-on, and the same applies to black pawns and to the two-square first move. A straight pawn advance should only be allowed onto an empty square, so that the legal-move list and the board obey the rules.

In the PAWN case, the straight advance checks only isLegalSquare for the target square. Going by the usual meaning of that name, it probably accepts a square that is empty or holds an enemy piece, which is right for captures but wrong for a forward step. So a white pawn on e4 facing a black pawn on e5 gets e4-e5 as a legal move. The two-step from rank 6 (white) or rank 1 (black) has the same problem. It is nested inside the one-step branch, so the square it passes over must already be accepted, but the landing square is again only run through isLegalSquare. I will keep isLegalSquare, since it still handles board bounds, and add a check that layout[file][target] is null for both the one-step and the two-step, for each colour. Because the two-step stays nested, an occupied square directly ahead now also blocks the double move. The diagonal capture code further down stays as it is.

A test should play e2-e4 e7-e5, try e4-e5 through the UI, and confirm that the FEN and the plies do not change. It should also check that getLegalMovesFrom for that pawn comes back empty.